The namespace-tracking helper class (Globals) reads almost like noise. It leans on settings, a per-namespace type container and string-replacement helpers whose names carry no meaning, such as _g1151, _g1689._g1698, _g868._g875 and _g1303._g1349. Anyone trying to follow how C++ "::" names are matched, or how Java package prefixes and lowercasing are applied, has to look up every symbol. I want this code, and the code around it, to use descriptive names, so maintainers can reason about it and change it safely. The converter's behaviour must not change.

Today Globals keeps a dictionary from namespace name to a small type container (_g1151), plus one container for global types and a list of usings. Each branch depends on values from a settings holder. _g1689._g1698 is checked to decide whether Java or C++ output clears the namespace table, and whether "::" is normalised to "." before lookup. _g1689._g1697 is the source-language check used in IsNamespace. Package rewriting for Java reads _g868._g875 as a prefix and _g868._g874 as a lowercase flag. The actual text replacement goes through _g1303._g1349 and _g1360, and a match check goes through _g1267._g1269. None of these names says what it does. The logic itself is sound.

The need is readability, not a bug. I rename each dependency to a name that matches its role. The settings become SettingsLanguagesAndKeywords.TargetLanguage and .Language. The container becomes CreateFile, with AddAngel, HasAngel and PackageAngel for add, contains and resolve. The Java options become JavaOptions.PackagesPrefix and PackagesLowercase. The text helpers become Constants.ReplaceVariantFromLeftOperand and IndexOfVariantFromLeftOperand. The matcher becomes TypeNameMatcher.IsMatch. Some of these names, like the "Angel" methods, are still not fully self-explanatory. Even so, I keep them as the project's chosen names and don't invent a second scheme in this one file. The renamed types probably live under a JavaConverter namespace, so Globals needs a using for it.

I could wrap the opaque calls in local helper methods inside Globals and leave the underlying symbols alone. That would only move the confusion around, and every other consumer would still read _g1689._g1698. Renaming at the source and updating every caller is the better fix. Other classes such as _g1423, _g1055 and _g1505 use the same settings and string helpers, so they get the same treatment and gain the matching using directives (JavaConverter, and LangTrans where needed). Those classes keep their own opaque names for now. The rename is incremental, not a full sweep.

Every condition and argument must stay identical. The C++ branch in IsNamespace still checks the target language first and then the source language. The "System." fallback is still suppressed when the target is Java. AddNamespaceType still normalises "::" only for a C++ target. The Java package pass still applies the prefix only when PackagesPrefix.Length > 0, and still calls the replacement helper with the same true/false/true flags. In the lowercasing loop, the trailing-segment replacement is still guarded by both the index check and the matcher, and the leading-prefix loop still runs unconditionally. I take care not to swap Language and TargetLanguage anywhere, because that mistake would compile cleanly and quietly change behaviour.

Beyond this file, every other reference to the old names across the project has to be updated in the same change, or the build breaks. I also need to confirm that names like Constants and CreateFile don't collide with other types already in scope in the files that now import JavaConverter or LangTrans. If one does, the compiler may report the reference as ambiguous or bind a call to the wrong type.

Tests should pin down behaviour, not names. IsNamespace should accept "A::B" for a C++ target and accept the "System."-prefixed form only when the target isn't Java. TryGetNamespaceType and TryGetGlobalType should resolve registered types and return an empty string otherwise. The Java package pass should prepend the prefix and lowercase both the full namespace and its trailing parts. Running the existing conversion fixtures before and after the rename should give byte-identical output.